In ToolTimerController.CreatNewToolCountDown, the local that holds the tool's on-screen icon is called notificationObj. The name suggests it is a notification, but it is one of the per-tool icon objects (double coin, magnet, enlarge, shield). It gets shown, positioned, renamed and then starts its countdown. The misleading name makes the method harder to follow next to the Notification parameter it receives. I want the local to have a name that says it is the tool's icon, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names in the UI controllers.

The method parses notif.data["ToolType"] into a TOOL_TYPE and picks one of doublieCoinObj, magnetObj, enlargeObj or shiledObj. It returns early if none matches. If the icon is inactive, it activates it, places it at initalPositionY - spaceY * (count - 1) using calculateCount(), and names it after the running index. If the icon is already active, it hides child 3 instead. Either way it starts the ToolTimerSelfControl countdown with the duration from myToolService, then increments index. The variable called notificationObj is always one of those four icon objects and never the notification itself. With a Notification parameter named notif sitting right beside it, the name sends readers the wrong way.

I'm renaming it to iconObj. It is short, it matches the existing comments ("a type none of them matches has no icon", "the icon is already showing"), and it fits the naming in the sibling fields. I considered something tool-specific like toolObj, but "icon" describes better what is being positioned and shown. The other work in this tidy-up takes the same approach: locals renamed to say what they hold (badgeAnchor, nextRow, offsetObj), with no logic touched.

Every use is in this one method: the null initialisation, the four assignments, the null check, the activeSelf/SetActive branch, the localPosition and name writes, GetChild(3), and the GetComponent call. Nothing outside the method refers to a local, so no callers change. Because it is a pure rename, existing behaviour is what a check should confirm. An unmatched tool type still returns early, the first icon still lands at initalPositionY, and a repeated tool still hides child 3 and restarts its countdown without moving.